The appointment editor's controls carry designer-default names such as startDateTimePicker1 and startDateTimePicker2, tuesdayCheckBox1 and repeatUpDown2. These names say nothing about what each control holds, which makes the form code and the UI tests that look controls up by name hard to read. The controls should have descriptive names, and the recurrence tests should refer to them by those names.

In the editor, startDateTimePicker1 holds the start date and startDateTimePicker2 holds the start time. UpdateDialog disables startDateTimePicker2 for all-day events. repeatUpDown2 is the occurrence count used with repeatRadioButton, and tuesdayCheckBox1 is the only Tuesday box. I'm renaming them to startDatePicker, startTimePicker, repeatCountUpDown and tuesdayCheckBox so each name says what the control does. The field declarations and their uses in LoadAppointment, UpdateDialog and WeekdayCheckBoxes change with them. The designer initialization code and any event handlers that set the Name property probably need the same renames. The tests look controls up by string name, so a stale Name property would only fail at runtime.

The recurrence theory's InlineData strings reference these controls. The test helper probably parses each "name=value" or bare-name token and finds the control by name. The rows for the December-to-January rollover, the biweekly Tuesday/Thursday count, and the month-end start on January 31 need updating. The expected dates stay the same, because this is a pure rename. The other test file that sets the start time also moves to startTimePicker. Passing tests will confirm that every lookup still resolves and that behaviour is unchanged.